In SessionFileBrowseManager, the loop that builds the importable file list and the open callback use one-letter names: `e`, `f`, and `s`. This makes it harder to see what each value holds when reading or debugging the import flow. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

The method that fills `_importableFiles` loops over `list`. It calls each item `e` and casts it with `as string` to get a path. It builds an `ImportableFile` named `f`, sets `path`, `name` and `existsInLibrary`, and adds it to the list. `CallbackYes(string s)` logs "Open clicked: ", updates the status with "Opening ", and passes `s` to `TorradorFileHandler.UnzipTemporaryFile`. In every case the value is a file path or an importable-file record, so I'll use `entry`, `importableFile` and `path`. The loop already has a local called `path`, so the loop variable can't take that name; `entry` avoids the clash.

This is a pure rename. The `as string` cast stays as it is, and so do the log and status strings and the order of assignments. Renaming the parameter of `CallbackYes` is safe if it is only referenced by method name, but I should still check that nothing depends on the parameter name. No new test is needed. At most, I'd confirm that the import list and the open flow behave exactly as before.